Some game state outlives a run when the player leaves it. After a crash followed by Retry or Back, or after Quit from the pause box, enemy cars keep the speed band they had reached instead of starting over. If the player Quits while holding a shield, the next game starts already shielded and shields stop appearing. Every new run should start from the same clean state.

Retry and Back in GameOverScript, and Quit in Accelerometer's pause box, already set ScrollingScriptFull.score, ScrollingScriptFull.bonus and HealthScript.hp back before calling Application.LoadLevel. Nothing else is reset there, so other statics carry over into the next scene. MoveScript.countdown probably tracks how far the enemy speed bands have stepped up, so it stays at its late-game value. HealthScript.Shield stays true after a Quit, and GenerateShield.ShieldprefabRate is probably left in a state where the generator stops spawning shields. The simplest fix is to reset these statics at the same points as score and hp, rather than resetting them in the Start of a scene object. I will set countdown to 0 in all three GameOverScript handlers and in Quit. In Quit I will also clear Shield and put ShieldprefabRate back to 10f. I still need to check whether a crash ever leaves the shield state dirty on the Retry and Back paths.

The tests should check this through play, not by reading the statics. In the shield test, I touch the shield, Quit, and start a new game. The shield icon must be hidden and a Shield(Clone) must exist. In the speed-band test, I crash, Retry, and set the score to 1500, and the EnemyCar velocity must still be -7.5. I then check the same after a pause Quit and a new Play.